The parameter names on AudioManager._SetData do not say what the values actually do. Stage setup such as Stg3 reads as though its BGM tracks ("tansaku", "huan", "wahu") are registered with looping off and "multiple" on, and its sound effects with both off. Anyone adding sounds is led to pass the wrong flag to get a looping track. The names on _SetData and every call site should describe the real meaning of each flag: batch control for the third, looping for the fifth. What each sound does at runtime must stay exactly the same.

Today _SetData takes a name, a sound type, a bool called _bLoop defaulting to false, a volume defaulting to 1.0, and a bool called _bMultipul defaulting to true. It hands all five values straight to SetSoundData in the same order. In Stg3 every call uses named arguments. The three BGM entries pass _bLoop: false and _bMultipul: true. The eleven SE entries pass false for both. Read at face value, the BGM would never loop, which does not fit background music. That points to the names being wrong, not the values.

I take the third position to be a flag that keeps a sound out of batch operations, so NotBatchControl, and the fifth to be the loop flag, so LoopFlg. That would explain why BGM passes true there and SE passes false. How SetSoundData actually uses those two slots still needs a look before I commit to the names. I am keeping the defaults as they are: false for the third, true for the fifth.

I could reorder the parameters so the loop flag sits where _bLoop was, or add a clearer overload next to the old one. Reordering would quietly change the meaning of any positional caller. An overload leaves the misleading names in place. A straight rename keeps the order and the defaults, so every positional call compiles and behaves the same.

The catch is that named arguments bind by name. Every caller that writes _bLoop: or _bMultipul: stops compiling once the parameters are renamed. Each one has to be rewritten with the same value in the same slot. In Stg3 that means the BGM calls become NotBatchControl: false with LoopFlg: true, and the SE calls become false for both. The values match what was passed before, so registration is unchanged. Other stage classes and any other code that calls _SetData with these named arguments probably need the same rewrite, and the build will list them. I should also check the doc comment, which speaks of loop being kept on a duplicate registration, so it reads correctly with the new names. _ChgLoopFlg already uses loop-flag wording and lines up with the new naming.

One edge case deserves attention. Because the fifth parameter still defaults to true, any caller that leaves it out gets a looping sound. An SE registered without an explicit LoopFlg: false would loop. The new name at least makes that visible at the call site. A test should pin down that after Stg3's setup the three BGM clips are registered as looping and the SE clips are not, with the same volumes (1 and 0.8) as before. Ideally it would also show that registering an existing name a second time leaves its loop setting unchanged.